A damage-over-time status can deal more ticks than it is configured for. With short intervals, an extra tick can fall due on the status's last frame; a 3-tick DOT at 0.195 s can hit four times. It should deal exactly its configured count, because the extra tick is unintended damage.

In SkillDOTState, the decision to deal damage rests only on whether fDelta exceeds dotTimeInterval(). Nothing compares the ticks already dealt with dotCount(). So the real number of ticks depends on how long the state stays alive and how fDelta is built upstream, as the existing comment admits. The status seems to last one interval longer than its ticks. At an interval that does not divide evenly into frames, such as 195 ms (about 5.85 frames), one more tick falls due on the final frame.

I could try to trim the status lifetime or change how fDelta is built upstream. But the state already knows its own dotCount(), so I'll add a per-instance counter, _nDotDone, and require it to be below dotCount() before a tick fires. The counter sits after the short-circuit &&, so it only advances when a tick is actually due. One thing to watch: it still advances when _Targets is null, which probably doesn't matter. The test should configure 20 damage, 3 ticks and a 195 ms interval, run well past the duration, and check for exactly three ticks of damage.